The "R" power-up handler revives dead non-white bricks through a hand-written nested index loop over the wall's row and column bounds. It is verbose and easy to get wrong. The aim is a shorter, clearer revive step that behaves exactly the same and is easier to maintain.

Right now the "R" case reads both upper bounds and the lower bound of dimension 0 of the wall into local variables named upper, right and left. It then walks every index pair, and for each Brick whose color is not Color.White and which is not alive, it sets alive to true. The labels are confusing: "left" is the lower bound of dimension 0, and the inner loop calls GetLowerBound(1) inline. That mix makes it hard to confirm that the loop really covers the whole array. Nothing in this code needs the indices; it only needs each brick.

Since wall is a rectangular array, foreach visits every element, whatever the bounds are. That gives the same coverage with no bound bookkeeping. Brick is probably a class, so setting b.alive through the foreach variable changes the stored brick. I should check that, because if Brick is a struct the assignment will not compile. A test should kill a mix of white and coloured bricks, trigger "R", and check that only the non-white ones come back, across the full grid including the last row and column.